The names for selection kinds are inconsistent across the browser code. The sort command uses OneColumn/MultipleColumns/AllData and Columns/All, while other files use Block, Region, Whole and so on. I want one consistent vocabulary for cell, column and whole-table selections across all commands, so the code is readable and the files agree.

Today the sort command's Enable checks BrowserControl.Selection.Type against OneColumn, MultipleColumns and AllData. The range loop switches on BrowserRange.RangeType.Cell, Columns and All. Other commands name the same ideas Block, Region and Whole. The names are being consolidated: the selection types become Column and Table, and the range types become Cell, Column and Table. Each use site has to be renamed to match. The one-column and multi-column selection types merge into Column. Enable already accepted both of them, so its behaviour is unchanged: column and table selections still enable the command.

In the loop, Cell and Column still share the offset-by-one path over Left through Right. Table still sorts every data column from index 0 with no offset. I am updating the case label and its comment from "All" to "Table". Every other switch on these enums needs the same rename. Some of those are not in this file and still need a look. A test should check that sorting after a column, cell or table selection picks the same columns as before, and that Enable is true only for column and table selections.